The scene setup leaves two objects poorly wired. The voxel painter IAP component sits alone on its own "IAPs" object instead of with the purchase controller. The shop adjuster never gets a reference to the exit-shop icon. Both should be wired up correctly when scenes are built.

Right now the scene builder adds PurchaseController to the purchases object but gives VoxelPainterIAPs a separate GameObject made through Go("IAPs"). VoxelPainterIAPs probably looks up the controller on its own GameObject, or the two are meant to live together. If so, on its own object it finds nothing, or it has to rely on a global lookup. I still need to confirm how it reaches the controller. The simplest fix is to add VoxelPainterIAPs to the purchases object itself. That drops the "IAPs" object entirely, so I should check that nothing else looks it up by that name.

In the shop section, the exit component is fully configured with _CloseSmallerExit, _ColoredGraphics and _TimedDelay. However, the adjuster's _ExitShopIcon field is never assigned, so it probably stays null, and whatever the adjuster does with the exit icon silently does nothing. I will set it to exit right after exit is configured, using the same Set helper the builder already uses. A test should check two things: VoxelPainterIAPs and PurchaseController share a GameObject, and the adjuster's _ExitShopIcon refers to that exit instance.